Across the game scripts, every particle, prize, item and weapon spawn ends its Instantiate call with a redundant "as GameObject" cast. This includes the dog combat code, the well, the chest and the player attack code. The prefab fields these calls read are probably already typed GameObject, so the generic Instantiate returns that type directly. The casts are leftover noise. They make long spawn lines harder to read and could hide a real type mismatch as a silent null. Spawning should behave exactly as it does now, without the casts.

In this file the dog's attack and defence paths each spawn a particle at the target's or the dog's x and z, with y fixed at -5.5 and a rotation of Euler(270,0,0). The effect is enblood on a hit and collparticle on a miss when attacking, and collparticle or bloodpart when the dog is struck. Each result goes through "as GameObject" and is then destroyed after 2 seconds. If st2.enblood, st2.collparticle and st2.bloodpart are declared as GameObject, the cast does nothing. I still need to confirm those field types before relying on that.

I would rather drop the casts than switch to explicit generic calls or some helper. With a GameObject argument, type inference already selects the generic overload, so the declared local types stay correct and the call sites keep their shape. The same edit belongs in the well script, in the chest script's prize, item and weapon drops, and in the player attack blocks that spawn enblood, burning, kritpart and collparticle. I want it applied the same way everywhere. Any field typed as plain Object or Transform would stop compiling, and the compiler will catch that rather than it slipping through. I'll let the build flag those instead of guessing.

Behaviour should not change. Positions, rotations, the 2-second Destroy timings and the hit-chance comparisons all stay as they are. The check is a clean compile followed by a play session covering these paths. Dog hits and misses should still show blood or collision particles that disappear after 2 seconds. Well tosses and chest openings should still drop prizes with opened set to 1. I don't plan to add a dedicated automated test for a purely syntactic change.